The grid helper routines in MiscRoutines have to be called as static utility calls, with the GridView or row handle passed in explicitly. That makes calling code noisy and hard to read next to the DevExpress API it works alongside. We want to call these helpers fluently, as if they were members of the grid view or the row handle, without changing what any of them do.

MiscRoutines is a plain, non-static class whose helpers are all public static methods. Examples are IsDataRowHandle(int), MakeColumnsReadOnly(GridView), SetColumnAsSpinEdit(GridView, int, bool) and RefreshDataExceptFocusedRow(GridView). Callers write MiscRoutines.MakeColumnsReadOnly(view) and similar. C# only allows extension methods in a non-generic static class, so I make the class static and add `this` to the first parameter of these methods. That is source-compatible: existing static-style calls still compile, so callers can move to view.MakeColumnsReadOnly() gradually. Wrapping the view in a helper object is the other option, but it would be heavier and would break every call site.

Making the class static is probably fine here, since its members appear to be static already. I still need to check the rest of the file for instance members, and the whole project for any `new MiscRoutines()`. An extension on int is broad, because IsDataRowHandle will appear on every int wherever the namespace is in scope. I accept that because the name is specific. I should also check that the new names do not clash with existing GridView members, since an instance member always wins over an extension. A test only needs to confirm that both call styles give the same results.